When a call does not specify a timeout (zero), it should always fall back to the configured default timeout, however the uid and timeout were resolved from the extend parameter. Today that fallback is applied separately on each path, so any path that misses it passes zero to the invocation.

Right now the zero-to-default rule for timeoutForInvokeInner is written twice. Once is right after deserializing ExtendParam, where extendParam.Timeout == 0 becomes _timeout. The other is inside the fallback block that assigns uidForInvokeInner = _uid. Each branch has to remember the rule on its own. Any route through this code that reaches the switch on method without passing through one of those two spots keeps a zero timeout. That includes the code before the fallback assignment inside that block, and probably the exception path. I'd have to check every branch to be sure none is missed, and a future branch could easily forget the rule.

I'd rather keep the parsed value as it is and apply the default once, just before the switch. Then every path, parsed or not, gets the same treatment. A non-zero timeout from extend still wins, and only exactly zero is replaced; negative values pass through unchanged. A test should cover extend with a uid and a zero Timeout, extend that fails to parse, and extend with a uid but no timeout. Each should reach the method dispatch with _timeout, while an explicit timeout stays untouched.